The match-3 scene's goal icons and board background live on their own root objects, but the scene setup in the Start code does not know about them. Goal views that need their icons, and the board background, therefore go missing. The scene description should account for both, just as it does for the other managers.

The Start code describes the match-3 scene with a static array, Match3Managers. It lists the components that each sit on their own root object: StateManager, BoardManager, the drop, obstacle and sound managers, and so on. A new TargetSprites component holds the goal icons and sets its static Instance in Awake, just like the managers. Match3BackgroundComponent is another scene root. Neither type is in the array, so the scene setup never treats them as roots. Code that reaches TargetSprites.Instance would then probably find it unset.

The fix that fits this code is to add both types to the same array and widen the summary comment so it no longer says "managers" only. A separate list is not worth it, because the array already means "one component per root object". I should still check how the array is used. If it assumes every entry exposes an Instance, that may not hold for Match3BackgroundComponent. A test should load the match-3 scene setup and check that both roots are present and that TargetSprites.Instance is set.